Several local variables in the shared utility helpers have misleading names. In GetHeadImageName, the variable holding the matched CreateHeroDefine is called CharacterClasstrItem. In GetItemQualityName, the returned string is called color even though it holds a quality label such as "普通" or "稀有". These names make the code harder to read and maintain. The names should be made to match what the values actually are, with no change in behaviour.

GetHeadImageName filters DataManager's CreateHeros by Sex and Profession, takes the first match, and returns its Icon or an empty string. The variable that holds that CreateHeroDefine is named CharacterClasstrItem, which reads like a garbled class-string item. I'm renaming it heroDefine. GetItemQualityName maps ItemQuality values to labels: None, 下品 and the default case give 普通, and the other listed cases give 精良, 稀有, 罕见, 绝世 and 超凡. The variable it returns is named color, probably because of the colour comments next to each case. It never holds a colour, though, so I'm renaming it qualityName. The comments can stay, since they still describe the tiers.

Both renames are purely local. The method signatures stay the same, so callers such as the map manager's player-icon lookup need no edits. Every branch, the default case, and the null fallback keep the same strings. That means I don't need new tests. If anything, a quick check could pin down that each quality tier and the default case return the same label as before, and that an unmatched class and gender pair still returns "". Similar naming cleanups are happening alongside this in other files, such as the response variables in the user service and the notify handler names. None of them depend on these locals.